The harness prints the renderers' shaders before and after invoking ShaderReplacer.OnEnable using two nearly identical long lines that differ only in their label. Consolidate this so the formatting lives in one place. Output should stay the same, and future changes to the shader-listing format shouldn't need editing twice.

Right now the top-level script builds the "Before: " and "After:  " lines by repeating the same expression. Each one joins, with ", ", the result of Describe applied to the first shared material's shader of every renderer. Only the label changes between the two. If someone tweaks the format in one spot and forgets the other, the before/after comparison quietly stops lining up. That comparison is the whole purpose of the harness.

I'll add a small local function, PrintShaders, that takes the label. It closes over the top-level renderers array and keeps the exact same join and Describe call. Both call sites pass their existing labels, including the two spaces after "After:", so the columns still align. I'm making it a non-static local function because it needs to capture renderers. Describe stays static. Because renderers is captured by reference, the second call sees whatever OnEnable has mutated. The output should match the current text exactly.